In the order-line grid, a user who edits the comment cell, presses Tab to move to the quantity cell and types a number should see that quantity saved when the order is validated. The grid input tests do not cover moving between cells with Tab today; they only cover Enter, touch tiles, the Type cell and digits typed on a closed cell. This path is common in real data entry and should be pinned down by a test, so that a quantity entered after Tab cannot be silently lost at validation.

The test class sends keystrokes the way a user would. The private helper Entree focuses the target control with Focalise, builds a WM_KEYDOWN message (&H100) with Keys.Enter hard-coded as the key code, passes it to PreProcessMessage and then calls Application.DoEvents. That only lets me simulate Enter. To cover Tab I need the same path with a different key. I could write a second helper that copies the message plumbing, but I prefer to give Entree an optional Keys parameter that defaults to Keys.Enter. Existing callers keep Enter without any change, and the key-sending logic stays in one place. The name no longer fits exactly, so I am widening its summary to "Entrée (ou une autre touche)".

The new test follows the pattern of its neighbours. It uses QuantiteValidee with a lambda that opens the coldol_commentaire cell on GrvLigne, sends Tab through Entree, types "4" with Tape, and expects 4D once the order is validated. This checks the full round trip: focus moves off the open comment editor, the next cell (which should be the quantity column) gets the keystrokes, and the value survives validation. If the column order ever changes so that Tab no longer lands on the quantity cell, the test fails, and I want that.

The class summary lists the input paths it covers, so I am adding Tab to the next cell to that list. As far as I can tell no other helper needs to change.